Closing the referring search form while a search is still running lets the form go away, even though the running search reports back to it when it ends. Closing during a search should cancel the search and keep the form open until the search finishes. After that, closing should work normally.

FormReferringSearch starts its search on a background thread, searchT, and then gets SearchCompleted, SearchCanceled or SearchFailed events. Today nothing stops Close while that thread is alive, so the form can be disposed before the search reports back to it. My fix handles Closing in the constructor beside the other event hookups. If searchT is non-null and IsAlive, the handler calls CancelSearch and sets e.Cancel. Cancelling is what the user most likely means by closing, and refusing the close keeps the form alive for the final event. I chose this over blocking or joining the thread in the close path, which would freeze the UI thread that the thread probably needs to report back on. Once the thread is no longer alive, or if it never started, closing goes ahead unchanged.

The test authenticates, sets SearchAccounts and JobHelper, shows the form and invokes cmdSearch_Click. It then reads searchT and calls Close. It checks that the form is not disposed. It pumps messages until the thread dies, with a limit of 5, then closes again and checks that the form is disposed.